The log collector misbehaves in several ways. It looks for the second lgpslog folder at a path with a stray space, so those logs are never picked up. A name carrying path characters is rejected, but only after a folder for it has already been made. One helper reports failure even when it succeeds. A missing firmware capture tool stops the dxdiag step. A failed encryption throws instead of reporting a failed send. Collection should gather every expected log, create nothing for rejected names, report success and failure truthfully, and end a broken send as SEND_FAIL.

Today LOG_LGPS_FOLDER_2 is built as the Windows folder plus " \\lgpslog", with a space before the backslash. That gives a directory named after the Windows folder with a trailing space, which never exists, so every copy from that source finds nothing and quietly drops those logs. LOG_LGPS_FOLDER_1 and the other Windows-relative paths are built correctly. Dropping the space is the whole fix, and the field stays readonly and built once per instance.

In startGetLogFiles, the order is wrong. createDirectory(createdDirName) runs first, and only afterwards is filenameFormat checked for backslash, slash, colon and the other forbidden characters, returning "logdirFail". So a model or serial string with path characters still reaches createDirectory, which appends it to the current directory and tries to create it. I want the check to run first and the directory to be made only when the name passes. The comment inside createDirectory says the check comes after the call; once the order is swapped, that comment has to say before.

A method near the middle of the file returns false from its catch and also false at its normal end. A caller therefore cannot tell a good run from a bad one. The final return becomes true, so only the catch reports failure. I still need to look at its callers, since some may have been ignoring the result or working around it.

In the driver enumeration, the search object and the collection it returns are never released. I dispose both after the loop, inside the existing try, because this loop can run each time logs are gathered. The firmware capture calls Process.Start(psi).WaitForExit() only when SystemModelName contains a hyphen. If the tool is missing or fails to start, that throws and takes down the dxdiag collection that follows. The capture is an extra, so I wrap just that call and let dxdiag run either way. I keep the hyphen condition as it is.

In the copy-and-send path, archiveToZip produces the zip, and AES256EncryptFile then runs with nothing guarding it. A failure there surfaces as an unhandled exception rather than as the SEND_FAIL event the UI already listens for. I catch it, invoke EventUpdaterInfoModule with SEND_FAIL, and return before the delete and upload steps, because no encrypted archive exists to send. This matches how the upload code in the other files now turns its failures into SEND_FAIL instead of letting them escape.

Tests should pin several things down. LOG_LGPS_FOLDER_2 should equal the Windows folder followed by "\lgpslog" with no space. A filenameFormat holding a forbidden character should return "logdirFail" and leave no new folder in the current directory. A valid name should still create the folder. The helper should return true on success and false when its catch runs. With the firmware tool absent on a hyphenated model name, dxdiag output should still be produced. Forcing encryption to throw should raise exactly one SEND_FAIL and no upload.